Several EMV command methods in this class are harder to read than they need to be. Response parsing carries an offset variable that is always zero, along with comments explaining that it is zero. Some local names are cryptic (m_idt, reFM2, isRed), and a few temporary strings and byte arrays exist only to be assigned once and passed on. I want these methods tidied so their intent is obvious to the next maintainer. Every command sent, every byte copied, and every flag set or cleared must stay exactly as it is today.

Three response handlers declare `int length = 0` and then subtract it from the buffer size and add it to the copy offset. Two of them copy the bytes after the ACK status byte into a check-value array and hex-encode it. The third copies those bytes into a TLV buffer for parsing. Because `length` never changes, the arithmetic is always "from index 1, for `received.Length - 1` bytes". The comments beside it ("length is 0, so…") exist only to explain that dead variable. I'll drop the variable and write the offset and size directly. The comments then say plainly what is copied. The `received.Length >= 2` guard and the ACK check stay as they are, so the copy bounds don't change.

Next are the names. `m_idt` looks like a member field but is a local holding the `IDTechComm` returned by `Profile.getComm`. It is used to raise and lower `processingEMV` in cancel, start, authenticate and complete. I'll call it `comm` everywhere, including every failure and bad-response path that resets the flag, so no site is left on the old name. `reFM2` holds the reply from `device_getKeyStatus`, so I'll call it `keyStatus`. `isRed` holds the ICC reader status byte, not a boolean or a colour, so I'll call it `iccReaderStatus`. The byte-index and bit tests on these values stay exactly as written: index 3 compared against 0x01 and 0xFF, and the 0x02 mask for card presence.

There are also single-use temporaries. In the start and authenticate methods, the caller's TLV is hex-encoded, a fixed tag string is appended, and the result is converted back to bytes through an intermediate string variable. In the two methods that build the 72490206 and 72490306 commands, a `tempData` array is created and immediately assigned to `data`. I'll fold each of these into one expression. I considered pulling the repeated hex tag block into a shared constant, since the same literal appears in both start and authenticate. That would be a larger step than a local cleanup, though, and it changes structure outside these methods. For now I'll keep the literal inline in both places, unchanged character for character.

The edge cases are where a careless cleanup could go wrong. An ACK with exactly two bytes must still yield a one-byte check value or TLV buffer. The `data.Length < 2` guard after the command bytes are built still has to see the same array. The `tlv = new IDTTransactionData()` replacement on ACK must still happen even when the TLV is empty. None of these change, because the sizes and offsets reduce to the same values.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public method signatures and the `Profile`, `IDT_Device` and `IDTechComm` members they call keep their names. The old names might also appear in other methods of this class that I'm not touching, so I still need to search the whole file for them. That way I either rename them consistently there too or confirm they refer to something else.

A test should pin the observable behaviour. For the two check-value methods, a canned ACK reply should produce the hex of every byte after the status byte. For the TLV path, the parser should receive exactly those bytes. In alternate mode, the outgoing start and authenticate payloads should still end with the same appended tag block. The 72490206 and 72490306 commands should be byte-identical to today's. Finally, `processingEMV` should end up false after a failed send or a bad response in start, authenticate and complete, and the card-present check should still follow bit 0x02 of the reader status.